The enemy stat calculation uses a one-letter local, `l`, for the number of floors that receive per-layer growth. It is easy to misread as the digit 1 or confuse with `levelLayer`, which makes the attribute formula hard to check. Give it a descriptive name so the formula reads clearly. Computed values must stay exactly the same.

The method computes `l = levelLayer - 1`. The comment above it explains that growth per floor starts at floor 1, so floor 1 gets none. Inside the loop, `_BaseEnemyData[i + 1]` is set to `initAttributes[i] + l * layerGrowthAttributes[i] + (int)(levelLayer / bossBaseLayerM) * bossNumGrowthAttributes[i]`. In that expression, `l` next to `levelLayer` and the literal 1 is a readability trap. A reader could easily think floor growth uses the raw layer, when it is really the offset count. I'll rename it to `growthLayers`, which says what it counts and matches the existing comment. I'm only renaming it and not inlining `levelLayer - 1`, because the named local keeps the off-by-one intent explicit.

Behaviour has to stay identical. That includes floor 1 giving zero layer growth, and the boss-count term still using `levelLayer` rather than the offset. I need to check for other references to `l` later in this method and rename them too. The local is method-scoped, so nothing outside the method is affected. A test could pin the computed stats at floor 1 and at a floor past a `bossLayers[0]` boundary, to confirm they are unchanged.